The command description files and the message/command table files use the same line format: a name followed by argument names, with blank lines and lines starting with # skipped. Each loader parses this format with its own copy of the code. Make both loaders read the format the same way, so a future change to the format only has to be made once.

Right now LoadCommDescFile splits the text into lines. For each line it trims, splits on spaces and tabs, skips empty lines and lines starting with "#", and stores the remaining words under the first word in descs. LoadMessageFile in the other file has the same skip rules written out again, and it keeps only the count, words.Length - 1, in sendArgs. I want a single public static parser on PktAnalyser that takes the lines and returns a name-to-fields dictionary. LoadCommDescFile copies that dictionary into descs, and LoadMessageFile stores d.Value.Length. I'm not using a callback-per-line helper, because returning a dictionary keeps both callers simple.

One edge case: inside a single file, a repeated name now ends up with its last occurrence, because the dictionary overwrites it before the caller sees it. That matches the old behaviour, since the old code also assigned straight into descs and sendArgs. A test should check that comments and blank lines are skipped, that mixed tabs and spaces split correctly, that a name with no arguments gives an empty array or a count of 0, and that a duplicate name keeps its last definition.